Two admin web-service calls misbehave, and the tests do not catch either problem. TWS_GetPhoneQueuesByProtocol takes a guidDomain but returns matching queues from every domain, so a caller asking about one domain also sees another domain's CSTA queues. TWS_UpdateCollaborationServer and TWS_UpdateMailServer report 0 (success) even when the save underneath fails, for example when no object is sent. I want the protocol query limited to the requested domain and the update calls to return the real status code. The tests should check both, so callers can rely on the filter and the result codes.

TWS_GetPhoneQueuesByProtocol maps the protocol integer to an EProtocol and then queries CPhoneQueue filtering only on pq.Device.Protocole == protocolEnum. The guidDomain parameter is never used in that query. The current test creates a CSTA queue in the fixture domain and checks that it appears for protocol 1 and not for protocol 0. That passes whether or not the domain is respected, because every queue it creates lives in the same domain. The fix is to add pq.DomainGuid == guidDomain to the Where clause. I add it to the database query rather than filtering after conversion, so other domains' queues never get loaded or converted.

To pin this down, the test needs a second domain. I create one under the fixture company with AdminFixture.Unique("other"), so repeated runs don't collide. In it I create a CSTA queue with device number "5003", which differs from the "5002" already used. Then I assert that querying the fixture domain for protocol 1 does not contain that queue's Guid. Protocol 1 is the right value to check, since the earlier assertion shows it maps to CSTA. Under the old query, this other-domain queue would have been returned.

The update methods have a different problem. TWS_UpdateCollaborationServer, TWS_UpdateMailServer and the import-users-parameter update all call their TWS_Create… helper, throw away its return value, and return 0. Any error code from the helper is lost. The fix is to return the helper's result directly. The obvious alternative is to add a null check in each update method with its own error code. I would rather not, because it would duplicate whatever validation the helper already does, and the two could drift apart. Passing the result through keeps one source of truth.

For the tests, I call each update with no arguments, so the object parameter arrives null. I expect -10. That value probably comes from the create helpers' handling of a missing argument, and I still need to confirm that against their code before relying on it. I put the new assertion right after the successful update and before the read-back. That way the earlier assertion still covers the success path returning 0, and the read-back confirms the failed call did not overwrite MsDomain or the renamed mail-server name.

Several other changes sit alongside this one. Authentication checks are being added to TWS_InitDefaultData, TWS_GetUser, TWS_GetDomain and TWS_GetDialingPlanByDomain, and their tests live in the session and company-admin tests. Those changes don't touch the assertions here, because this file runs as the super admin. The import-users-parameter update gets the same pass-through fix, but no test here exercises it. Adding a test for it probably needs a look at what that helper returns for a null parameter.